When a room's length or width is changed after construction, its reported Area still shows the value from when the room was created. Anything that reads Area after a resize gets a wrong floor area. Area should always match the current length times width, so resized rooms give correct results everywhere.

Right now the constructor computes Area as Length * Width once, and Area is a get-only property. SetRoomLength and SetRoomWidth change Length and Width but leave Area alone, and the constructor comment even says so. The room-index method divides Area by HeightBetweenWpAndSuspension * (Length + Width). After a resize, that mixes the stale Area with the current Length and Width, which is inconsistent. I'm giving Area a private setter and recomputing it in both setters. I'm keeping a stored property rather than making Area computed on the fly. That stays closest to the existing constructor assignment and the IRoom contract, though I still need to check how IRoom declares Area. I also want the room index to use Length * Width directly, so it follows from the dimensions regardless of Area, and I'll update the constructor comment.

A test should build a room, change the length and then the width, and check that Area equals the new product after each change. It should also check that the room index matches L·W / (h·(L+W)) afterwards. The comment's own example works as the numbers: 5.4 by 3.6 with h 1.7 gives about 1.27. A height of zero still yields infinity, which I'm not changing here.